The data-access methods for an organisation's education outside the republic (the objSUBJECT_EDUCATE_OUT class) each open a fresh database connection and never release it. This happens on list, single-record fetch, add, update and delete. Under normal use, and especially after repeated calls, connections pile up until the pool runs dry or the server refuses new ones. Every one of these methods should release its connection once it has finished, whether it returns normally or throws partway through. The behaviour and results callers see must stay exactly as they are.

Each method in this class starts the same way. It calls Connections.GetNewConnectionDATA(), takes the returned SqlConnection, creates a stored-procedure command on it (objSubEducateSelectOut, objSubEducateAddOut, objSubEducateUpdateOut, objSubEducateDeleteOut), adds parameters and executes. The readers are closed with reader.Close(), but the connection itself is never closed or disposed. Nothing calls Open on it either, so the factory probably returns an already-open connection, and I should confirm that. Every call therefore leaves an open connection behind until the garbage collector finalises it, which is nondeterministic and slow enough to exhaust the pool under load.

The fix that fits best is to wrap each connection in a using block, so it is disposed when the method leaves that scope. That covers exceptions thrown by ExecuteNonQuery or ExecuteReader as well, not just the normal path. I could add an explicit conn.Close() at the end of each method instead, but that skips the error paths. Changing the factory would touch every caller in the project. Per-method using blocks keep the change local and mechanical.

The block boundaries matter. In GetList and the single-record fetch, the reader has to be fully consumed and closed before the connection is disposed, so the using block ends after reader.Close() and the return stays outside it. The list and the object being returned are plain in-memory values, so returning them after disposal is fine. In Delete and Update, the block ends right after ExecuteNonQuery. Update's code that assigns the new field values to the object can stay outside the block because it does not touch the database. The add method returns subj_edu from inside the block, and using still disposes the connection on that return. I am not changing indentation, to keep the change easy to review. The SqlCommand objects stay undisposed. They hold little, and their lifetime is tied to the connection. I should still check whether any caller relies on the connection outliving these methods, though none receive it.

A test should call each of the five operations many times in a loop, more times than the pool size, and assert that no pool-exhaustion timeout occurs. It should also force a failing stored-procedure call and check that later calls still get a connection. Results from GetList and the fetch must match what they return today.